The car stock report form does not behave like the other report forms. When it opens, its load routine never runs, so the language file is not created or applied, the permission check is skipped and the title is not captured. Enter, Up and Down do not move between fields, and Enter is not swallowed. The class also probably lacks the constructor, disposal and the permission and message fields its code relies on. The form should open, translate, check permissions and navigate by keyboard the way the other report forms do.

Today Frm_repcarstock_Load, Frm_repcarstock_KeyDown and Frm_repcarstock_KeyPress are plain private subs with event-handler signatures and no Handles clause. Nothing wires them up, so they are dead code. CreateLanguageFileNoGrid, SetLanguage and CleckPermission never run, and the keyboard navigation described in the comments never happens. The partial class declares its controls WithEvents but has no Public Sub New calling InitializeComponent, no components field and no Dispose override. It also does not declare mCanopen, mCanprint, mCandesign, mFormtext, mWarningMsg or mNotFoundMsg. The load and permission code probably uses these, so I need to check that nothing else in the partial class declares them before I add them here.

The fix mirrors what the sibling report form Frm_reparcard is getting. I add a Handles MyBase.Load clause to the load sub and Handles Me.KeyDown and Handles Me.KeyPress to the key subs. I add the constructor that calls InitializeComponent and the standard Dispose override that releases components. I also add the DesignerGenerated attribute to the class, so the designer treats the form as it does the others. The other way would be AddHandler calls in the constructor. Handles clauses match the sibling form and the newer forms such as Frm_loancard and Frm_service, so I keep to that pattern. The permission fields default to "Y", mFormtext to an empty string, and the two messages to the Thai text the other forms use, so the form behaves sensibly even when no language file exists.

Edge cases need a look. KeyDown on the form only fires for keys pressed in its child controls when KeyPreview is true, which probably is set in InitializeComponent. I need to confirm that, or navigation will still seem dead. Before adding a second components declaration or a second Dispose, I must check whether the designer part of the partial class already has them, or the class will not compile. The load comment mentions mErrorMsg, which I am not adding here, so I need to check it is declared somewhere in the class.

A test should open the form and confirm the language file appears and the title is captured. It should confirm that a user without open rights is blocked. It should confirm that Enter and Down move focus forward, Up moves it back, and Enter produces no beep or stray character.